The shared procedure parameter object carries four Informix-only settings: the DATETIME/INTERVAL start digit and qualifier, BYTE/TEXT storage location, and NVARCHAR/VARCHAR reserve length. They clutter the common model and any property view built from it, and probably nothing fills or reads them. The parameter type should expose only general parameter data.

Right now ProcedureParam holds private fields startIndex, timeQualifier, storage and reserve. Each has a plain public get/set wrapper (StartIndex, TimeQualifier, Storage, Reserve) with a doc comment tied to an Informix type. They sit beside general members such as likeColumnName, referencesType and ReferencesDefaultNull, which stay as they are. I could keep them and mark them obsolete, or move them to an Informix-specific subclass. But if no caller relies on them, that only keeps dead surface alive. So I plan to delete the fields and properties outright.

Before deleting, I need a type-aware search of the solution for uses on ProcedureParam. A text search is not enough, because "Storage" and "Reserve" are common names and would flood it. I also need to check anything that reads parameter properties by reflection or TypeDescriptor, such as property sheets, DDL or serialization code, since members found that way would not fail at compile time. A test should confirm that the property descriptors of a ProcedureParam no longer list these four names, and that the remaining members still read and write as before.